Some classes in the management console document themselves with XML doc comments (/// and summary tags) while the wanted house style is plain // comments. The mix is inconsistent, and the summary tags wrap short sentences in markup that adds noise when reading the source. I want these comments in PathHelper, EmptyListView and the other affected files turned into ordinary line comments with the same wording, so the code reads uniformly. Nothing about behaviour or the comment text itself should change.

Today PathHelper carries summary blocks on the class, on SplitPath, on GetMatchingFiles and on the private GetMatches, and EmptyListView does the same on the class, its constructor and OnHandleCreated. The sentences are good: they explain the Windows wildcard rules, that the root is the first segment, that WIN32_FIND_DATA is written into findData before a path is returned, that a null pattern or missing folder matches nothing, and the Mono versus Windows painting split. Only the markup is the problem, so I keep every sentence word for word and line break for line break, and just swap the /// prefix and the summary tags for //.

I am not rewording or trimming anything along the way, because a pure style change is easiest to review when the text is untouched; any wording fix can come separately. The conversion has to cover every file that still uses the XML form, not only these two, or the inconsistency just moves elsewhere.

The one risk is the build. If the project has documentation-file generation turned on, public members such as PathHelper, GetMatchingFiles or the EmptyListView constructor would start raising missing-XML-comment warnings, and with warnings as errors that would break the build. That setting still needs a look; probably it is off, and if it is on it should be switched off along with this. Editor hover text for these members is lost, which is acceptable for an internal console. There is no behaviour to test; the check is that the solution builds with no new warnings and that a search for /// in the project finds no remaining doc comments.